The main window looks complete, but almost none of its menu commands or toolbar buttons do anything when clicked. New, Open, Save, Print, Cut/Copy/Paste, Undo/Redo, Find, the insert commands, view switching, spell check, statistics and Exit are all silent. Typing in the editor never marks the document as modified, so closing never offers to save, and the editor does not take focus at start-up. Help › About also opens the options window instead of the About box. Every command should do what its label says, and unsaved edits should trigger the save prompt.

Form1 has a full set of handlers: OnNewDocumentClick, OnOpenClick, OnSaveClick, OnCutClick, OnUndoMenuClick, OnPrintPreviewToolClick, OnHeaderFooterClick and the rest. Most have a one-line body calling into GetTextControl or a helper such as ResetDocument, OpenDoc, SaveQuick or SaveAs. None of them declares what it handles, and I find nothing that attaches them. OnFormClosing is the exception, with Handles Me.FormClosing. That explains the symptom: the controls raise Click and nothing is listening. The same gap covers OnDocumentModified, which should set DocIsModified when TextControl changes, and OnFocusEditorClick, which should focus the editor and then turn TickTimer off.

I'll add a Handles clause to each handler that names its control and event. That matches how OnFormClosing is already wired, and it keeps the wiring next to the code it runs. The alternative is a block of AddHandler calls in Load or the constructor, but that drifts away from the handlers and is easy to get out of step with them. Handles only compiles if each control is a WithEvents field, which the designer normally produces. I still need to check every name I use, since they follow no clear scheme: MenuItem02, MenuItemTwelve, ClickMenuItem04, Button30, CutToolStripMenuItem. If any of these is already attached somewhere through AddHandler, adding Handles would make it fire twice. I need to search for that before relying on this approach.

The menu and the toolbar both carry many actions, so the pairs get separate handlers: OnCutClick on Button04 and OnCutMenuClick on CutToolStripMenuItem, OnSpellCheckClick on Button30 and OnSpellCheckMenuClick on ClickMenuItem07, OnPrintPreviewClick on MenuItem07 and OnPrintPreviewToolClick on Button08. OnBlankMenuClick stays unattached because it does nothing. OnAboutClick currently shows frmOptions, so besides wiring it to MenuItem20 I'll have it show FormAbout. I need to confirm that form exists. Settings and statistics open frmSettings and frmStatistics. Statistics calls Init with the text control before ShowDialog, so both forms need to be in the project with those members.

There are several edge cases. Once TextControl.Changed is wired, DocIsModified becomes true on the first edit. The spell-check handlers set it whether or not anything was corrected. Only saving, opening or resetting clears it, so the close prompt now appears much more often. That is the point of the change, but it should be tested. OnFocusEditorClick turns TickTimer off after one tick, so focus is applied once, and the timer has to be enabled somewhere for that to happen at all. OnInsertImageClick calls Images.Add with no arguments and builds an image it never uses. I'm only wiring it here, not changing what it does.

Other code has to move with this. The partial file holding OnFormClosing reads AppState.IsModified and saves settings through AppState.MySettings. It should read AppState.DocIsModified and call My.Settings.Save(), because frmSettings writes StartMaximized into My.Settings and relies on Form1 saving it at close. The handlers in that file also need Handles clauses, including the page-number, quick-save, table, section-format, find, control-character and font commands.

Tests should run on the STA message-loop thread the harness provides and use PerformClick on the real controls. One test: open About and confirm the About window appears, not the options window. Another: make an edit, close the form, and answer the "Save Document" prompt. Another: open statistics and settings and close them with their own buttons. A test that waits for a window that never appears should fail. The toolbar and menu versions of each action should produce the same effect, so a wiring mistake on either side is caught.